Master login and the forgot-password one-time-code step misbehave when the server can't be reached. If the stored password is correct but the local user file is missing, login falls back to the server. When that call fails, the user gets no message, and the app may keep going as if login had worked. Instead, the user should see "Something went wrong. Please try again." and stay on the same page with nothing left open, so they can simply retry.

In the login view model, when `User.json` is empty the code awaits `ServerLogin()` and then carries on to the code that loads cached lists. So after a failed server login it probably still tries to build the dashboard. The surrounding `catch` only reports to `Crashes.TrackError`, so any exception is silent. My plan is to return right after `ServerLogin()`, since that path already loads the lists and opens the dashboard or reports why it couldn't. I also want the `catch` to show the generic `UnknownErrorText` dialog. I'd rather not make the outer block handle the server result a second time, because that duplicates work and risks navigating twice. The OTP path should end up with the same message, and that still needs checking.

In the tests I want to point `MPASS_API_URL` at a port where nothing is listening. For the login case I'll delete `mPass-General/User.json` first, so the fallback actually runs. Then I'll enter the correct `Secret` and assert the message. After a short delay I'll check that `HostApp.Shown` is still the login page and that `PopupNavigation.PopupStack` is empty, since a stray loading popup is the likely leftover. Each case then restores `Api` and checks that a normal attempt still succeeds. For the OTP page I'll enter the real mailed code against the unreachable server, so a wrong-code error can't hide the failure.